A method in ToolShop that shortens long paths with an ellipsis holds its regex in a local variable named `runter`. That German word does not say what the variable holds, which makes the code harder to read. Give it a descriptive English name and leave the behavior exactly as it is.

The method returns `a` unchanged when the length of `System.IO.Path.GetDirectoryName(a)` minus 3 is less than `e`. Otherwise it builds a regex that keeps the first and last `(int)(e * 0.5)` characters. If the string matches, it replaces the middle with "...". The local that holds this regex string is named `runter`, a word that says nothing about its role, so readers have to work out that it is the pattern. I'm renaming it to `pattern`, which matches what the `Regex.IsMatch` and `Regex.Replace` parameters call it.

This is a rename only. The declaration changes, and so do the two uses in `IsMatch` and `Replace`. The pattern text, the early return and the replacement string `$1...$2` all stay as they are. The variable is local, so nothing outside the method refers to it. A test should confirm that the shortened output for a long path and the unchanged output for a short one are the same before and after the rename.